Each entry in the inbox's send-history tab should have a description naming the team that received it, for example "Inbox Send User Kawasaki Rovers". Today the tests only check that a row showing the receiver's name "佐々木" appears. They never check which team the description names. A wrong or blank description would go unnoticed.

Right now the test taps ClickSendHistoryTab and checks that the request is get_user_box_histories with page 1 and type 2. It then asserts only that some active InBoxSendHistoryListItem has a Label reading "佐々木". It never looks at mDescription, so the description is untested. The user wants the description to carry the receiving team's name. That means the item's description has to be built from the receiver's data, and I still need to check where that text is filled in and how the team name reaches it from the history response.

In the test, I'll first collect the active send-history items into one list, so both assertions look at the same rows. The first assertion ties "佐々木" to "Inbox Send User Kawasaki Rovers" on the same item. That shows the description comes from that row's receiver and is not shared across rows. The second asserts that some row reads "Inbox Send User Osaka Eleven", so a second receiver gets its own name. Both are exact string matches, not substring checks. The fixture data probably has to contain those two receivers with those team names.